The common-tab tests split one scenario across two xUnit facts. The empty-design check is its own method and repeats setup that the preceding fact already has. I want that check kept, with the same assertions, as part of the preceding test so the suite stays lean and easier to read.

Right now the fact that ends by checking the category attributes and the status messages ("Loading Common tab ...", then an empty string) is followed by a separate fact, AnEmptyDesignListsOnlyItsConfiguration. That fact sets SGHelper.oSG to a fresh TestGlass, calls common.Initialize(), and expects Props.Categories to hold only "Configuration". I'm folding it into the end of the earlier fact, with a short comment marking where the empty-design case starts. This matches how related checks are being merged elsewhere, for example the quote header field and tab reads now sharing one settings document.

The main edge case is carried-over state. The second half now runs after the first half's Initialize on the same common instance. So Initialize has to rebuild Props.Categories from scratch rather than append to it, and reassigning SGHelper.oSG has to be enough to reset the design. The "Configuration"-only assertion checks exactly that. If any category leaked from the populated design, the test would fail. Anything the old fact's own per-test setup did beyond this probably still needs a look. The statuses list is not asserted again, so output from the second Initialize does not matter.